Under Mono, closing the "download and compile model" dialog with its OK or Cancel button leaves the program's other forms disabled, so the user can no longer work in the main window. The dialog should close cleanly and leave the other forms usable, as it does on Windows.

Today the OK handler in frmDownLoadModel sets mblnSaved after the user confirms the message box and calls Me.Hide(). The cancel button clears mblnSaved and also hides. The code relies on the hide ending ShowDialog so that ShowWIndow can read the saved fields afterwards. On .NET that works, but under Mono a modal form that is only hidden leaves the owner and the other forms disabled. The clean way to end a modal loop is to set Me.DialogResult: OK for the confirm path and Cancel for the cancel path. ShowDialog still returns without the form being disposed, so the fields stay readable. The mblnSaved flag stays the decision point. If the user cancels the confirmation message box, DialogResult is not set and the dialog stays open, which is the current behaviour.

The same hide-to-close pattern exists in frmModelicaEdit, frmModelicaCMD, frmModelicaChVar, frmModSelModel and fMessages. Those need the same change, or the Modelica and file jobs will still lock the UI. A test should run these context-menu jobs in the started program, answer each dialog, and then check that the main form is enabled and can take the next menu click.